When setting up the UI message loop thread fails, for example because the Windows Forms synchronization context cannot be created, the caller waits forever and the test run hangs. The failure should surface on the calling thread as the original exception, with its stack trace, so the problem is visible.

Right now StartLoop spins up an STA background thread that creates a WindowsFormsSynchronizationContext, installs it, signals the ManualResetEventSlim, and then calls Application.Run. The caller blocks on ready.Wait(). If the constructor or SetSynchronizationContext throws, the thread dies before ready.Set() runs, so the caller waits indefinitely. Because the thread is a background thread, the exception probably goes unreported rather than stopping the run cleanly. Either way nothing useful reaches the test.

I'll wrap the setup in a try/catch. The catch stores the exception, signals the event, and returns without entering Application.Run. After the wait, the caller rethrows through ExceptionDispatchInfo so the original type and stack trace survive. I prefer this to a timed wait, which would only swap a hang for a vague timeout. A test should make context creation fail and check that StartLoop throws that same exception rather than blocking.